Tidy up the test helper file in the Branelor.RawDataFileIO.Tests namespace. It carries a using directive for its own enclosing namespace, a loop counter with an unclear name (id2) in the event-stream setup, and a Samples helper that is public when it only serves this class. The goal is a cleaner file whose intent is easier to read, with no change in behaviour.

The file sits in Branelor.RawDataFileIO.Tests, so the `using Branelor.RawDataFileIO;` directive adds nothing: types from the parent namespace already resolve from inside a nested namespace. In the header setup, the loop that registers two events with AddEventStreamEntity uses `id2` as its counter. That value serves as the InfoEvent ID, the SourceChannels key and the argument to Channel, so the name says nothing about what it is. I'll rename it to `eventID` and keep the bounds at 1 to 2 inclusive, so the same two events get built.

Samples(long from, int count) is declared public static. I'll make it private, because it probably only supports this class. That is the one step with a risk: if another test class calls it, the build breaks. So before narrowing it I still need to search the test project for other callers. No new test is needed, since behaviour stays the same. The existing tests compiling and passing is the check.